Logging calls in the flat-file import code, and elsewhere across the solution, still go through the old ACInvest-named LoggingManager methods. The product is GalveVo, so these calls should go through the GalveVo-named logging methods, keeping naming consistent. What gets logged and when should not change.

In this import file, the check that the import file exists and is set reports failures through LoggingManager.LogACInvestBusinessError. One with a "doesn't exists" message and one for a null property. Two catch blocks report through LogACInvestSystemError: one passes only the exception and returns false, the other passes ex.Message plus the exception and then rethrows with throw ex. The cause is only naming. The namespaces already say TALLENEX.GalveVo, but the logging entry points still carry the old product name.

I'll point every call at the matching GalveVo-named overload and keep the same arguments and control flow. That means no change to the message text, the return false paths, or the throw ex. The throw ex resets the stack trace, but fixing that is outside a rename. The same swap has to reach the sibling import readers, the workflow activities, the distribution engine and the presentation helpers. That includes the LogACInvestPerformance uses in using blocks. LoggingManager probably needs to expose the GalveVo overloads, and I still need to check whether the old names stay as aliases. A test should confirm that a missing import file still logs a business error and returns false.